The MeshCollider sharedMesh setter block uses unclear local names: `res1`, `MeshColliderIn1` and `ComparisonResult2`. These make the null check and the assignment hard to read. The same unclear names appear in its sibling blocks. The names should say what each value is. Behaviour must not change at all, so existing graphs keep working exactly as before.

In `In()`, `MeshColliderIn.Value` is cast with `as` to a MeshCollider. The code compares whether that result is non-null against a `true` flag. On a mismatch it sets "MeshCollider is NULL" and fires the "Error" trigger. Otherwise it direct-casts `sharedMeshIn.Value` to Mesh, assigns it, forwards the collider to `MeshColliderOut` and fires the default trigger. The names give no hint of this logic. I'm renaming the locals to `expected`, `meshCollider` and `isNotNull`. The sibling blocks for the sharedMesh getter, convex and Mesh hideFlags get the same treatment, so the family reads consistently.

I'm keeping the odd `!= expected` / `== expected` structure and the redundant else-if as they are. Collapsing them would be tidy, but it goes beyond a pure rename. The comments already describe edge cases that stay the same. A null `sharedMeshIn` is assigned as-is, and a non-Mesh value still throws from the direct cast. A test should pin down that a null or wrongly typed collider routes to Error with the same message, and that a valid collider still gets its mesh set and is passed through.